The basin simulation gives wrong results. With a constant inflow, the inflow keeps running far past the configured duration Te, and the stored volume (and so the peak volume and water depth) grows much too fast. The simulation steps one minute at a time, so the inflow cut-off, the documentation and the running volume totals should all be consistent with minute steps. Sizing depends on these numbers.

The main loop steps tSec from 1 to Qt. It passes t/60 to calcft and adds 60 seconds' worth of flow (Qin * 60, Qinf * 60, Qout * 60) to VolInf and VolOut each step, so each step is a minute, not a second. calcQin still documents t as seconds, and its constant branch stops the inflow only when t > Te * 60. With Te in minutes, that keeps the inflow on sixty times too long. I will document t as minutes, compare against Te directly, and fix the misleading "//sec" comment in the loop. The "Legge" branch still compares against Tp * 60. It is probably the same unit problem and needs a separate look.

The second bug is in the running totals. sVolIn, sVolInf and sVolOut add the cumulative VolIn, VolInf and VolOut on every step, which sums the sums. The storage volume k = sVolIn - sVolInf - sVolOut, and so maxV, therefore grows roughly quadratically. Each total should instead add only that step's increment, the flow times 60. One edge case: when H == 0, VolInf is capped at VolIn, but sVolInf now takes the uncapped Qinf * 60, so the two can drift apart. That is worth checking. Tests should confirm that a constant inflow becomes zero for t > Te and that sVolIn equals the sum of Qin * 60 over the steps.